The tester's compare-definitions command dumps an action, node or UnMarshFunc twice: once from the built-in old definitions and once from the loaded protocol. When the requested id is missing from either source, the lookup returns null, and that null goes straight to the display routine. That can make the whole comparison fail instead of just showing that the element is absent. Both headers should still print. Whichever side is missing should simply show nothing beneath its header, and the other side's dump should still appear. Users can then see that an element is missing on one side without the tool breaking.

Right now each branch of the comparison works the same way. For action, node and UnMarshFunc it looks up the same id in two places: the built-in definitions (CDefsActions.findAction for actions) and wProt. It prints "old Def" and then calls the display method on the old result. It prints "new Def" and does the same for the new result. The existing comment admits that a lookup that finds nothing passes null to the display method. I haven't checked whether displayActionNode, displayNode and displayUnMarshFunc can cope with null. Most likely they read fields straight off the object, so null would break there. Whatever they do, passing null shows nothing useful. Worse, a failure on the old side means the new side never gets printed, which is the part the user actually wants to compare.

I am adding the null checks at the call sites rather than inside the three display methods. Those methods may be used elsewhere, and there a null argument may mean a real bug that should not be quietly skipped. Checking here also keeps the header lines printing every time. An empty section under "old Def" or "new Def" then clearly means "not found". I could print an explicit "not found" line instead, but that adds new output text, and an empty section already tells the user enough. I am rewording the comment to match the new behaviour.

Some edge cases stay as they are. If the id string cannot be parsed, Integer.parseInt (base 10 for actions, base 16 for nodes) still throws before any lookup runs. That is a separate problem, and I am not changing it here. UnMarshFunc ids are passed through as strings, so they cannot fail to parse. Each side gets its own check, so old missing/new present, old present/new missing, and both missing all work. The casts on the wProt results are unchanged, and casting null is harmless.

A test should ask for an id that exists in only one source, once for each element kind. It should check that both headers appear, that the present side is dumped in full, and that nothing is printed between the missing side's header and the next line. It should also check that an id present on both sides still gives the same output as before.